The courseware list view in the course table plugin misbehaves in two ways. First, when the list's vertical scroll bar is set to Auto or Hidden, every scroll event is treated as reaching the bottom and requests another page. The list keeps loading even after the rows fill the view. Second, if either the cache or the server returns an empty series list, loading breaks silently and the user sees nothing. An empty series list should be handled without breaking. Any fault during loading should end with the usual load-failure message instead of disappearing.

In the scroll handler, isScrollToButtom is set to true whenever VerticalScrollBarVisibility is Auto or Hidden, whatever the actual offsets are. The comment says this directly: every scroll event counts as reaching the bottom. With Auto visibility that is wrong once content overflows. The user gets a new page on any wheel tick. The only real reason to auto-load in that mode is when the rows don't yet fill the viewport, because then the user can't scroll to trigger more. So I'll add the condition extentHeight > 0 && extentHeight <= viewportHeight to that branch. The zero check keeps an unmeasured or empty ScrollViewer from counting as "not full". The case where the content exactly fits the viewport still loads. The earlier bottom check that may have already set the flag stays as it is.

In LoadSeries, both the cache step and the server step index seriesList[0].Id without a guard. The comment in the server step admits that an empty list throws and faults the chain. The final continuation then reads t.Result, which rethrows as an AggregateException on a pool thread, and nobody observes it. I'll guard both indexing sites with a null and Count > 0 check, leaving firstSeriesResult at whatever it already held, probably empty. The courseware query still has to run with that value. I need to check that the server accepts an empty series id, or at least returns something harmless.

Guarding the index doesn't cover other faults such as network errors or JSON parsing. So the last ContinueWith should check t.Exception first. If it is set, it should show Application.Current.Resources["LoadDataFail"] through IxroVoMessageBox on ucGrowingCourseware's Dispatcher and return before touching t.Result. I'm putting the check there rather than wrapping every step in try/catch, because that keeps the chain's shape. A fault in any earlier step carries forward through t.Result, so the final step is the one place that catches all of them. The summary comment will change to describe the new end state.

Tests should pin down several cases. With Auto visibility and content taller than the viewport, a scroll away from the bottom does not request a page. Short content does request one. Zero extent does not. An empty series list from the cache or the server completes without a fault. A thrown fault in any step produces the load-failure message.